The duplicate-login check in the user validator is written out twice, once for inclusion and once for alteration, with identical queries. Keep one shared copy so the two paths cannot drift apart, while both still reject a login that another user already holds.

Right now ValidaInclusao calls entidade.Validar() and then queries _db.Usuarios for any other record with the same Login and a different Id, throwing CampoInvalidoException("Login") when the count is above zero. ValidaAlteracao runs the same query and throw. Only the inclusion copy carries the comment explaining why the entity's own Id is excluded. I'll move that check into one private helper, VerificaLoginRepetido, that throws or returns nothing. Both validate methods will call it and then return true. The comment moves with it. A shared base class or an extension method would be more than one query needs.

Behaviour must stay the same. Inclusion still calls Validar first. Alteration still does not call Validar, and I leave that alone. A new user, whose Id is probably the default, still clashes with any existing login. Tests should check, on both paths, that a duplicate login throws, that a user keeping its own login passes on alteration, and that a unique login returns true.